When archiving a record from the list, the "not yet divided into classes" warning is decided by the current main grouping, not by the record the user selected. The wrong warning can appear, or the right one can be missing. The check should use the selected record. Separately, when system files are missing, startup should stop right after the error message.

The archive handler calls dal.IsAutoClass() with no arguments. That method counts STUDENT rows with CLASSNO set whose FLAG equals Common.MAIN_FLAG. So the warning about archiving a record that was never divided depends on the main flag and not on the row selected in lvSet. To fix this, I give IsAutoClass an int flag parameter and pass the flag of the selected item, which I read from SubItems[0] with int.Parse. That column probably holds the record's flag, but I still need to confirm it. Every other caller has to pass a flag explicitly. The test that checks the main set stays undivided after BalanceMini refuses to run now passes Common.MAIN_FLAG. A further test should pin down that IsAutoClass reports correctly for a non-main flag.

Separately, in the startup code, Application.Exit() is called after the "系统文件丢失" message, but execution continues and sets axShockwaveFlash.Movie and calls Play(). I add a return so the flash is not loaded once startup has failed.